On the HWISlim button keypad control, switching the button kit away from Slim5BNoIR is meant to put the device back to the height set in its XAML. Today that height is only captured the first time the kit changes, so if the height has already been altered by then, kit changes restore the wrong size. It should always go back to the height the XAML defines.

Right now ButtonKitChanged keeps the XAML height in a nullable field, _xamlDeviceHeight. On the first call it copies Device.Height into the field, then assigns the field back to Device.Height before the kit branches run. The Slim5BNoIR branch and the default branch then replace the width. Within the handler the capture comes before those branches, so it is in the right order. The weak point is timing. The value recorded is whatever Device.Height holds at the first kit change, and nothing guarantees that is still the XAML value. The field is also nullable purely to mark "not yet recorded", which adds state the handler has to check on every call.

I want to read the height once in the constructor, right after InitializeComponent. That is the earliest point where Device exists, and the comment there already says ButtonKitChanged only works after that call. The field becomes a plain double, and the handler just assigns it back, with no null check. Width already resets to the constant 150, but I don't want to hard-code the height too, because the XAML should stay the source of truth. If the XAML leaves Height unset, the recorded value is NaN, and restoring NaN keeps automatic sizing, as before. A test should switch to Slim5BNoIR and back to another kit and check that Device.Height equals the XAML value. It should also check that this holds when the first kit change happens after the height has been changed by other means.